Two problems in the event editor. After a source gets extra "Other IDs", adding a new source can propose an ID that the source already uses. The proposal should be the next ID that no source uses under any of its IDs. Also, Apply on the event form sometimes writes the wrong event. This happens after I click a doc link belonging to a different event, or after I edit a source's Other IDs and then pick one of its events. Apply must always update the event that is currently selected and leave all other events unchanged. Today edits can silently land on the wrong event.

The existing Other IDs test gives source 100 the extra ID 301 and confirms the event form shows "100, 301". It does not yet check the follow-up: "mAddSource" should then suggest 302. The logic that picks a default for a new source probably looks only at each source's main ID and ignores OtherIDs. I'd rather fix that by treating every ID a source answers to as taken than by special-casing 301. That way the suggestion agrees with the check that already rejects "This source ID is already in use."

For Apply, the form probably works out its target event from state that the last tree click sets. A doc link node sits under a specific event, so clicking "manual" under event 1 seems to leave that event as the target. A later click on event 2 then fills the fields without replacing it. The Other IDs dialog probably refreshes the source and resets that state, leaving the form pointing at a wrong or default event number. The fix I want is that selecting an event node always sets the target. Apply should then resolve the event from the current selection, not from whatever a doc link or the Other IDs refresh left behind.

The edge cases are the two paths just described. The first is a new event 2 with a Messages node opened, then a doc link of event 1, then event 2 again. The second is picking event 1 of source 200, then the source node, adding 201 through the dialog, and picking event 1 again. In both, the event number must come from the node the user clicked.

The new test should pin down the following. Priority 7 lands on event 2 of source 100, and event 1 keeps its priority of 3. After the Other IDs edit, the form shows "200, 201". Priority 4 lands on event 1 of source 200, and GetEvent(0) on that source stays null, so Apply never creates a stray event. The Other IDs test should also assert the "302" suggestion.